The receiving-by-document screen (Funciones > Recepcion) has no test walking through the flow an operator actually uses there. That flow is: list the pending inbound orders, filter by an order code, open the task from the grid, record an LPN entry, and finish the task. Opening a task from this screen also hands the receiving form a task whose order id is never set. That id should be explicitly zero, so the form opens without the order's line list. I want the whole path covered end to end so regressions here are caught.

The inbound tests currently drive the task list screen through helpers such as StateOf, PressEnter, Save, LpnItems and the Dialogs wrapper. Nothing exercises RecepcionTareasPorDocumentoFrm. When that screen opens a task, it builds the task object from the selected grid row and sets owner, state and ref id. It never assigns TskOrderId, because the grid row carries no order id. The receiving form then gets whatever that field defaults to. The intended behaviour is to open without the order's line list, so the screen should set TskOrderId to 0 explicitly, next to the other assignments, before the task is resumed and the LPN form is shown.

For the test, the filter textbox and the result grid are private fields with an underscore prefix (_txtCodigo, _dtgResultado). I could widen their visibility in the form. I would rather not change production code only for a test, so I'm adding a small generic Field(Of T) helper that reads the private instance field by reflection. System.Reflection is already imported. Reading dsConsulta's "recepciontareas" table as a DataTable needs System.Data, so I'm adding that import. The row values come back in their stored types. The TskId check compares against 70008.0, which probably reflects a Double column. The description column is addressed as "PTF_DESCRIPTION " with a trailing space. That is how the test has to reach it, though why the name has that space is unclear.

The test should pin down several things. After Initialize(False) the table holds at least five rows, and every IBO_ORDER starts with "OC-IN-". Entering "OC-IN-0008" and pressing Enter leaves exactly one row: task 70008 at "Muelle de recepcion I2", with LblRange reading "1 al 1 de 1". With the grid focused, MitAbrir raises no dialogs. The task moves to "En proceso", _InboundOrderLpnCodeFrm becomes visible, and its title ends with "[70008]". Entering LPN "LPN0079008" and code "CA-200" fills the lot "L2311" and manufacture date "15/11/2026". Saving shows "Entrada guardada con exito", and the LPN then holds a single item of quantity 12.

The last edge is finishing. MitFinalizarTarea, answered Yes, should make the task disappear: StateOf returns Nothing. It should also empty the document screen's table, which proves the list is refreshed after completion. I also register the form in _RecepcionTareasPorDocumentoFrm the way the menu would, since the opening code probably relies on that global. Then I hide and close both forms so later tests start clean.